The UI tests cover adding, finding, editing and deleting an LR entry, but nothing checks entering an LR against a consignor's sale order. That path matters: pressing F5 in the order number box should list the open order lines, and the chosen line should fill in the LR's packages, weight and invoice value and link the saved LR to that order line. Once the order has been used, F5 should report that no order is pending. I want a test that covers this flow. The existing LR test should also start from an empty LR table, so earlier data cannot affect it.

The existing LR test, LrEntryAddFindEditDelete, opens the test company and drives the entry form through the MDI menu, using helpers such as Click, Pick and Type. Nothing resets SaleChlnMst first, so LRs left over from an earlier test could change what it finds or counts. I will clear that table at the start of that test. I will also clear it in the new test, because the new test checks that exactly one LRCH row exists after saving.

The new test inserts a SaleOrdMst row for the consignor with order number 5 dated 20250605. It then inserts one SaleOrdDet line for nItem with Pcs 10, Box 250 and PCase 5000. The test fills the LR header: branch, date 10/06/2025, origin, destination, consignor and consignee. Then it presses F5 in txtOrderNo and saves. I expect the picker to choose the only open line without help, probably through the answering timer that StartAnswering runs. I should check that this holds when the list has a single row. If it does not, the test needs a way to accept the list.

No helper sends a key press yet. Neither Click nor Type triggers the form's KeyDown handling for F5. I will add a small helper that focuses the control, pumps messages and invokes the protected OnKeyDown through reflection with a Keys.F5 KeyEventArgs, then pumps again so the lookup can run. Sending real input would be fragile inside a test run, and calling the form's handler by name would tie the test to how the form is built inside. The helper uses BindingFlags and the new test uses LINQ Select, so the file needs System.Reflection and System.Linq in scope. I still need to check that they are imported.

The assertions cover the saved LR. Its SaleOrdDetId must equal the inserted detail id, OrderNo must be "5" and ItemId must be nItem. Pcs, Wt and TAmt must be 10, 250 and 5000. That matches the mapping I expect from the order line: Pcs to packages, Box to weight, PCase to invoice value. If this mapping is wrong, these checks should show it.

The second half checks the exhausted case. I add a new LR, pick the same consignor and press F5 again. The message list must then contain "No Order pending for this Origin". I cancel the LR and close the form, so nothing else is saved. The test depends on the lookup leaving out order lines that an LR already uses. If the form filters by origin rather than by consignor, this half still passes as long as the one line is counted as used.